The ArrayStack example does nothing when run because its Main is empty. It should let a user type lines to push, stop on an empty line, then print the top entry and pop the entries back out newest first.

Main is empty today, so the ArrayStack class is never exercised and running the program prints nothing. I want a small interactive loop. It prompts, reads with Console.ReadLine, stops on an empty string, pushes each line and counts the pushes. After the loop it prints "Top: " with Peek, then pops and prints each entry.

I can't simply pop until the stack looks empty. Pop leaves a copy in the last slot, so the stack's own state is not a reliable stop signal. Instead I pop exactly as many times as I pushed, capped at stack.Length, because the stack cannot hold more entries than that. Reusing count as the descending loop variable keeps this short. The test should feed "alpha", "beta", "gamma" and an empty line, then check that the output ends with "Top: gamma" followed by gamma, beta and alpha, each on its own line.